The view models carry casts that do nothing. They cast values that already have the target type, or cast and then call a member that the original type already has. Examples are a `(string)` cast on a `ToString()` result, an `ArcGISFeature` cast before reading `FeatureTable`, and an `as ServiceFeatureTable` on the table that edits are applied to. These casts add noise and compiler or analyzer warnings, and they hide the real types. I want them gone with no change in behaviour.

In the selection-sheet code, the key for each entry is built by calling `ToString()` on the GlobalId attribute and then casting the result to `string`. That cast can never change anything. In the treatment-update block, `feature1` is cast to `ArcGISFeature` only to read `FeatureTable`, which is then cast to `ArcGISFeatureTable` to reach `LayerInfo.EditFieldsInfo`. This happens twice: once in the null check and once to look up `CreationDateField`. Just below, `serviceUri` goes through `as ServiceFeatureTable` before `UpdateFeatureAsync`. A few lines later, `ApplyEditsAsync` is called on `serviceUri` directly, so the variable probably already has a type with both methods. I still need to confirm its declared type before I drop the `as`.

My plan is to remove only the casts that do nothing. I keep the `ArcGISFeatureTable` cast on `FeatureTable`, because `LayerInfo` depends on it. Dropping the inner feature cast is safe only if `FeatureTable` is reachable on `feature1`'s declared type without it, and I should check that as well. If `serviceUri` really is typed as `ServiceFeatureTable`, then removing the `as` loses no null path. Any value the old code could have passed through would be passed through the same way. The same kind of cleanup applies in the other view models. There is the `ArcGISFeature` cast on `SelectedArcGISFeature` before `GetAttachmentsAsync`, the `StackLayout` cast on a value already cast to `StackLayout`, and the `bool` cast on a conditional expression that already yields `bool`.

There is no new behaviour to test. The build should succeed with fewer redundant-cast warnings. The existing treatment edit should still write `NextTreatmentDate`, copy the creation date into `LastTreatDate` when edit-field info exists, update the feature and apply edits. Selection-sheet keys should still be the GlobalId text.